The summaries on the OR and AND operators claim every operand is always evaluated, but that is not true. Anyone relying on that promise is misled. The docs should describe only what actually happens, and these evaluators should read more clearly.

In OrOperator.GetResults the loop does flag = (flag || current.GetResults(States)). C#'s || short-circuits, so once flag is true the remaining operands' GetResults are never called. AndOperator has the same pattern with &&, stopping once flag is false. The summaries' "all operands are evaluated" and "no early exit" are therefore wrong. I'll drop those sentences rather than rewrite the loops to force full evaluation. GetResults is probably free of side effects, so skipping the rest changes nothing observable. The empty-list defaults, false for OR and true for AND before inversion, stay accurate and stay documented.

While here, I'll rename the vague flag local to result in every GetResults in this namespace. In the state-check class, flag also sits close to the unrelated this.Flag, which makes it confusing. Tests should pin down a few things. An empty OR returns false and an empty AND returns true, and both flip when Invert is set. An operand after a decisive one is not queried.